The host test suite needs coverage for each family of host events, driven through the product plug-ins that handle them. Some of these tests need their own database tables and rows before they run. Today the only way to build a test host, and the only way to load a setup SQL file, is locked inside the core tests class. That blocks new test classes from reusing them.

In the core tests class, `NewHost` is private. It builds a context from settings, creates the database if it is missing, and returns a host. `CreateLicenceTables` reads `licence_tables.sql` from the `sql` folder under the base directory. It splits that file on semicolons, drops `--` comment lines and executes each statement. The file name is fixed inside that method, so other setup scripts cannot use this path. A new host-event test class needs a fresh host and needs to load a receive-bill setup script. A refund test also needs a fresh host.

I am making `NewHost` internal and pulling the file-reading loop out into an internal `RunSql(ctx, file)`. `CreateLicenceTables` then just calls it with `licence_tables.sql`. I chose this over copying the helper into each test class so the comment-stripping and splitting logic lives in one place. Internal is enough because every caller sits in the same test assembly. New scripts must be copied into `sql/` beside the binaries. The statement splitter still assumes that no semicolon appears inside a string literal. The tests should confirm that the licence tables still load and that a second script runs through the same path.